The button cleanup method is spelled "DisposeContols", and its callers in the control's handle-destroyed cleanup use that same misspelling. The misspelled name is awkward to search for and reads like a bug. Rename it to the correct spelling, DisposeControls, without changing what the cleanup does.

The button class has an internal method called DisposeContols that releases resources such as ButtonImage. The hosting control's OnHandleDestroyed disposes its own pens, brushes and TextAlignment. It then calls that method on menuBtn, closeBtn and moveBtn when each is non-null, and finally calls base.OnHandleDestroyed. The only problem is the typo in the name. I could add a correctly spelled method and keep the old one as a wrapper. Since the method is internal, a plain rename is cleaner, and I update every caller in the same pass.

The null checks and the order of cleanup stay as they are. Because the method is internal, any other caller inside the assembly also has to move to DisposeControls, so I still need to search the project for any remaining uses of the old spelling. The build itself will catch a missed one. No behaviour changes, so no new test is needed beyond the project compiling. An existing test that destroys the handle should still pass.